The profile tree control mishandles several cases. Folders with a dot in their name appear cut off at the last dot, so "my.profiles" shows as "my". Dragging onto a top-level node can crash because that node has no parent. Moving a folder by drag-and-drop can rename it on disk after the truncated label. "Delete checked" only looks at the direct children of each top-level node: a checked top-level entry or a checked deeper entry is silently left on disk. Names should be shown in full, drops at the root should work, and every checked entry should be deleted.

Folder nodes are labelled with Path.GetFileNameWithoutExtension, so anything after the last dot in a folder name is treated as an extension and dropped. A comment even documents this as intended, but that is wrong for folders, and it has a knock-on effect. When a folder is dropped into another folder, the destination path is built from DragNode.Text, so the move quietly renames "a.b" to "a". I'll label folders with Path.GetFileName and build the destination name from Path.GetFileName(DragFolder) rather than the node text. That way the on-disk name never depends on how the label is rendered. The obsolete comment goes.

In the drop handler, one branch takes targetNode.Parent.Nodes. For a top-level target Parent is null, so that throws. The sibling collection for a root node is ProfileTree.Nodes, so I'll fall back to that when Parent is null.

DeleteCheckedNode only walks one level below whatever node it is given, and the caller passes each top-level node. A checked root is therefore never deleted, and checked grandchildren are never examined. I'll make it recursive. If the node itself is checked, delete its file or its directory recursively, then return without descending, since the directory is already gone. Otherwise recurse into each child. The tree isn't modified during the walk, only the disk, so iterating mParentNode.Nodes is still fine. The caller's comment needs updating to say all descendants are examined.

Tests should cover these cases:
- a folder named with a dot displays in full and keeps its name after a drag-move;
- dropping onto a root node doesn't throw;
- checked root, nested and leaf items are all deleted;
- a checked folder with checked children is deleted once without errors.